When an insurer picks a year that has no saved rows yet for the 産前産後 forms (the transfer-amount form, form 2 and form 7) and goes into data entry from the 産前産後 menu, the entry screens do not work as they should. The fields should start from zero or blank, and pressing 登録 should save the entered values for that insurer and year. Other menus already handle a year without rows. This menu should behave the same, so that a fresh year can be entered without someone creating the rows by hand.

Today 産menu1, when 処理2 (input) is checked and pm.gLock is 0, goes straight to opening kou and setting its year, prefecture and insurer fields. It never makes sure the form's row exists for that insurer and year. For a year like 2025 with no rows in 繰入金額S, 様式2S or 様式7S, the entry screen probably has nothing to load, and the UPDATE on 登録 probably matches no row, so the input quietly goes nowhere. The comment I plan to add says 未menu1 handles the same case by building the missing rows first, using ClsMaem.MIS前.

I'll take the same route as 未menu1 and not write a new insert path. Before kou.Open I open a ClsMaem and call MIS前 with the form's table name, gﾈﾝﾄﾞ, the prefecture and insurer numbers, 0, and the StHcd市/EdHcd市 range, then close it. The table name is picked from p番号 by indexing {"繰入金額S","様式2S","様式7S"} with p番号 - 1. This assumes p番号 is 1, 2 or 3 in that order, which I still need to check against the buttons that set it. I expect MIS前 to leave existing rows alone, as it does for 未menu1, but I should confirm it doesn't reset data for years that are already filled in.

On the test side, Start takes an optional year that defaults to "2024", so the existing tests keep working unchanged. The new test deletes the 2025 rows from 繰入金額S and 様式2S and starts for 2025. It then checks two things on the transfer-amount screen: that S011 shows "0", and that saving gives the success message and stores 10 in s031. It then goes back, opens 様02, saves "二五", and checks that s011 in 様式2S holds it. This covers two different table slots of the index.